The save commands for units, unit departments and unit examination records in the dictionary screen don't stop when validation fails. If the unit name, department name, pinyin code or exam count is empty, the user sees a warning, but the code then goes on to the save confirmation and can store incomplete data. The commands can also crash with a null reference when no unit, department or record is selected. A failed validation should abort the save. Running a save command with nothing selected should do nothing. The unit's pinyin check should look at what the user typed, not the previously stored value.

Right now SaveUnitCmd, SaveUnitDeptCmd and SaveRecordCmd each check required fields with string.IsNullOrEmpty and call DXMessageBox.Show. Nothing returns after the message box, so execution falls through. The bound values get copied into the DTO, and the "是否保存" confirmation or the save path runs anyway. The warning is effectively advisory. The fix at each validation site is a plain return after the message box. Wiring CanExecute would also work, but it would change how the buttons enable. The existing style already uses early returns, as the UnitRecordDto null check shows.

There is also a logic slip in SaveUnitCmd. The pinyin check reads UnitDto.PinyinAbbreviation, the value already on the DTO, while the next line assigns the view-model's PinyinAbbreviation. That means an empty typed value can pass when the DTO had one before, and a freshly created DTO can fail even though the user typed something. The check should test PinyinAbbreviation, the same way the department command already tests DeptPinyinAbbreviation.

Null handling is the other crash path. SaveUnitCmd dereferences UnitDto inside the error message text itself. SaveUnitDeptCmd assigns UnitDeptDto.DeptName and later reads UnitDto.UnitNumber. SaveRecordCmd already guards UnitRecordDto but then reads UnitDto.UnitName and UnitDto.UnitNumber. So I guard UnitDto at the top of the unit command, UnitDeptDto in the department command, and UnitDto alongside UnitRecordDto in the record command, returning silently. The department command still reads UnitDto in its messages and its UnitSearchList lookup without a UnitDto guard. Whether a department can ever be edited without a selected unit still needs a look, and I won't widen the guard blindly. The record check on TimesOfPhysicalExamination.ToString() is probably never empty for a numeric type, but adding the return keeps it consistent.

Tests should pin down a few things. With an empty name or pinyin, no confirmation dialog appears and the DTO is not modified past the failing field. A typed pinyin passes even when the DTO's old value is empty. Each command is a no-op when its DTO is null.